When the card reader fails to become active for the card-reading operations (such as "PelneRel"), the gateway error is shown, but the voucher and XML buttons stay enabled from the previous transaction. The user can then open the earlier result as though it belonged to this failed attempt. Those buttons should be disabled whenever this failure happens.

When Program.PPOperacion.dbgActivaLector() returns false, the else branch writes " DescError = ... CodError = ..." into TxtParametros, re-enables CmdEnviar and returns. Nothing is sent. CmdVoucher and CmdXML keep whatever state the last successful operation left them in. The screen therefore shows a fresh error while still offering the previous voucher and XML, which is misleading. The fix is to set both buttons' Enabled to false in that same early-return branch, next to CmdEnviar. I keep the change local rather than resetting all buttons at the start of every send. A broader reset would also affect the services that skip the card read, and those paths still need a look before I touch them. I also extend the comment above the branch so it describes the new behaviour.

The existing test for the "no card presented" case (CodError PP01) already checks the error text and that nothing extra is printed. It should also assert that CmdVoucher and CmdXML are disabled after the failure. The test then goes on to run a later Recarga operation, which probably shows the buttons can be used again once a new operation goes through.